When the turns-per-test setting is above one, as a saved configuration may leave it, a manual test should still record exactly one series. The table and the chart should show only "Serie 0", with no extra or stale series from the vector of tests. Operators rely on the manual result reflecting what the table actually sent.

In the manual path, the code sets COL_MESA to 0 and builds only VectorDeTests(0). The comment there says only vector 0 is initialized. Nothing resizes the array, so it probably keeps whatever length an earlier setup gave it, likely driven by nudNumVueltasXtest. Any code that walks the whole vector could then turn the leftover slots into extra series in the chart or results. I'll redimension VectorDeTests to the single COL_MESA slot right before creating it. That matches the intent of one series. I prefer this to guarding every consumer of the vector, because it fixes the state where it is made.

The current test can't catch the bug. It runs with whatever turn count Ensayo.Preparar leaves, which may well be one. It also checks only the first chart series name with Take(1), so extra series would slip through. I'll set nudNumVueltasXtest to 2 before starting the manual test. Then I'll assert that the chart series whose names start with "Serie" are exactly "Serie 0". Filtering by that prefix rather than comparing every series leaves room for any non-data series the chart may hold. The existing checks of one dgvResultados row and its point count stay in place.